The service manager hard-codes the string "ServiceManager/ServiceStarted" both when it subscribes on the message bus and when it checks incoming topics. If the topic defined on the message type changes, the two places silently stop matching. The topic should have a single source.

In MessageBusAdapter_MessageReceived, the handler compares message.Topic against the literal "ServiceManager/ServiceStarted". The setup code that creates the MessageBusAdapter on 127.0.0.1 subscribes with the same literal. Nothing ties these strings to the ServiceStartedMessage type. The handler also assumes that anything arriving on that topic is a ServiceStartedMessage; if it is not, the cast yields null, and the resulting exception is caught and logged. So a typo or a later rename breaks the subscription or the dispatch without any compile error. Other code in this project, such as the licence bus tests, already uses a static MessageTopic on the message type, for example LicenseInfoResponseMessage.MessageTopic.

I will use ServiceStartedMessage.MessageTopic in both places and keep the existing cast and catch. I still need to check that the property exists on ServiceStartedMessage and that it holds exactly the same string, so other publishers keep matching. A test should publish a ServiceStartedMessage and confirm that the service manager receives and handles it.